The milestone handlers in GameManager have a problem. When a territory reaches a threshold level (territory 23 at 10, 40, 80 and 100; territory 24 at 15, 50, 70 and 100), the handler boosts that territory's benefit. Along the way it computes several BigInteger intermediates that nothing ever reads. This dead arithmetic clutters every milestone block, raises unused-variable warnings, and makes it hard to see what the milestone logic really does. Please strip out the computations that have no effect. Saved values, totals and gameplay must stay exactly the same. The same cleanup is wanted across the other territory handlers.

At each milestone level, territories 23 and 24 run a handler with the same layout. It parses the territory's level and benefit from PlayerPrefs and scales the benefit by a percentage. The factor is 200 for every territory-23 milestone except 80, which uses 160. For territory 24 the factors are 200, 300, 110 and 600. The handler writes the new benefit back, then recomputes territoriesTotalNN as level times the new benefit. Finally it adds the difference between that new total and levelsum1Old into territorytotal. Mixed into this, each block also computes a value "tem" (level minus one) and "tem1" (tem times the old benefit). Later it computes tempValue2 and tempValue3, which scale tem1 by the same percentage. None of these four names is ever read afterward except to compute another of them.

They probably date from an older approach, in which the total delta was derived from (level − 1) × benefit × factor. Now the delta comes from tempValue4 = levelsum1 − levelsum1Old. That is correct: it is the real change in the territory's stored total. The old intermediates are leftovers. They cost some parsing and multiplication and compiler warnings, and they mislead readers about which formula drives territorytotal.

I will simply delete the dead declarations and leave the live path alone. The surviving lines are tocompletebuiltinmultiple, tocompletebuiltin, levelsum1, tempValue4 and temtoaltotal1, and they stay in their current order. I could collapse the duplicated milestone blocks into one helper that takes the territory index and the percentage table. The repetition clearly invites it. But that is a larger refactor that would touch PlayerPrefs key construction and the follow-on code in each block. Keeping this a pure deletion makes behaviour preservation easy to verify. The other territory partial classes have the same dead pattern under different names, such as calcu/re/m/d, tem/tem3/temporarytest*, and temp2/temp3/temp7/temp8. They get the same treatment so the codebase stays consistent.

Edge cases matter only in making sure nothing removed has a side effect. The removed expressions only call BigInteger.Parse on PlayerPrefs strings that the live code parses anyway, so no new exception path is added or taken away. If a stored string were malformed, the live parses would still throw at the same point in the block. The one subtle spot is ordering. tem1 read the benefit before it was overwritten, but only the unused tempValue2 reads tem1, so that ordering no longer matters. I will also check that no later code in these methods, past the lines I'm editing, refers to tem, tem1, tempValue2 or tempValue3. The compiler will catch any I miss.

Beyond this file, I need to sweep the other GameManager partials for the same unused intermediates. I'll confirm each removed name really has no later reader in its block. Some of those files use generic names like temp2 or re that could be reused further down, so each deletion needs that check rather than a blind search.

A test should pin down the observable results for a territory reaching each milestone. It should cover territoriesBenifitNN after scaling, territoriesTotalNN, and territorytotal. Set up known level and benefit strings in PlayerPrefs, trigger the handler, and assert these values both before and after the cleanup. For example, check territory 23 at level 80 with the 160 factor, and territory 24 at level 100 with 600. Integer division truncation in the percentage step should give the same results both times.